Two private helpers in the legacy serialization code, ArrayHasComments and AddArrayTags, each walk every cell of an array value with the same nested row and column loops, the same 1-based bounds and the same null skip. Only what they do with each cell differs. Any fix to how array cells are walked has to be made twice, and the two copies can drift apart. The traversal should live in one place, and each helper should state only its own per-cell rule. Behaviour must not change.

Today ArrayHasComments returns false when IsArrayValue says the calculated value is not an array. Otherwise it takes the ICellDataArray and loops rowIdx from 1 to NumRows and colIdx from 1 to NumCols, calling GetItem with a MatrixPos. It returns true on the first non-null cell whose MetadataValues hold a StandardRuntimeMetadata.UserComment. AddArrayTags does the same guard and the same loops. For each non-null cell it adds "CELL_STATE_OVERRIDE" when the cell is overridden and "ESTIMATED" when it is estimated. The walk is copied nearly word for word; only the guard's return and the null skip are written differently.

I am pulling the walk into a private static iterator that yields the non-null cells in row-major order, and yields nothing when the value is not an array. The comment check then becomes an Any over that sequence, and the tagging becomes a foreach. I prefer an iterator to a visitor that takes a callback. The early exit in the comment check falls out of Any's short-circuit for free, with no extra flag.

The edge cases need care. A non-array value must still give false and add no tags. The iterator's yield break keeps that. Null entries must still be skipped. The order of cells and the first-match exit must stay the same. Because the iterator runs lazily, ActualValue is now read only when the sequence is enumerated. Both callers enumerate at once, so nothing observable should change. If System.Linq is not already imported in this file, I need to add it for Any.

A test should cover these cases:
- a non-array value
- an array with null holes
- a comment only in the last cell
- mixed overridden and estimated cells

Each should give the same results and tags as before.